Task-progress calls across the game pass bare numeric event IDs, such as 17 when a player restocks material, which makes it hard to tell which task event each call reports. Call sites should name the event they report, without changing which task progress gets recorded.

Right now, both confirm paths in MySellMaterialinfoActivity2018 call MyTools.SaveDataBase_TargetTask(17, 1, -1) when num > lastNum. So only an increase over the opening quantity counts as a refill. The other screen, MySellMaterialInfoActivity, also passes 17, though under its own chushicangku > kucun check, and elsewhere Talk uses 3, Gashapon 11, Work 16, and so on. Nothing in the code says what any of these numbers means. I'll use the named Task_EventType members, here Task_EventType.Refill, rather than adding local constants per file. That gives every caller one shared vocabulary.

The num > lastNum condition, the count of 1 and the -1 argument stay exactly as they are. Refill has to keep the underlying value 17, and the SaveDataBase_* methods have to accept the enum (or convert it), so the stored rows don't change. Both points still need checking in MyTools. Any remaining bare numeric calls elsewhere also need a look. A test should pin down that a refill still records the same task ID and count as before.